The home page's list of recent conversions needs to show, for each finished job, which files failed and why. The explanation should read exactly as it does for the job that is running now. If the two places word failures differently, users see one problem described two ways depending on where they look. That is confusing and makes it harder to trust and fix the failure.

Today the only place that turns a failed file into readable text is inside `JobViewModel.Update`. It takes the converter's `ErrorDetail` if there is one. Otherwise it localizes `ErrorKey` through `_loc`, falling back to "errors.conversion_failed". It then joins the results with file names into `ErrorMessage`. The new history entries are built from stored journal jobs and need the same per-file message. They would also need it without a running `JobViewModel`, and copying the null-coalescing chain would let the two drift apart.

I'll pull that chain into a public static `FailureText(StoredJobFile, ILocalizer)` on `JobViewModel`. It takes the localizer as a parameter rather than using `_loc`, so a history item can call it with only a stored file. `Update` keeps producing the same "name: text" lines through it, and the `StoredJobFile` parameter needs the persistence namespace imported. Tests should check both paths. A history entry's failure message should equal the detail when one exists, and the localized key or the default text when there is no detail.